Opening the adventure dispatch dialog can throw a missing-key error when a selected hero's area, race, class or gender matches the adventure's trait, but that bonus type is not set up for the adventure. The dialog should still work in that case: bonuses that exist get marked as satisfied, and the absent ones are silently ignored.

In the loop over the selected heroes, each hero's profile is compared against the adventure metadata. TraitArea is checked against Area, TraitGroup against Race, TraitClass against Class, and TraitSex against Gender. On a match, the code sets isChecked on the matching entry in _data.Bonuses by indexing the dictionary directly. When an adventure does not define one of those bonus kinds, the lookup of the AREA, RACE, CLASS or GENDER key throws a KeyNotFoundException. A trait match alone does not guarantee the key exists.

I will add a ContainsKey test to each condition alongside the trait comparison. That keeps each check a single if and leaves the behaviour unchanged when the key is present. TryGetValue would avoid the double lookup, but it would split each check into more lines for no real gain. It is probably worth looking at how _data.Bonuses gets filled, in case other places index it directly too. A test should build bonuses missing one or more of the four keys, give a hero whose traits all match, and check that no exception is thrown and that only the bonuses present are marked checked.